The stage tests share their puzzle helpers through classes named after the groups of stages they first served. A later stage such as 15 or 17 calls keypad helpers in StagePart3 and close-up, entry and door helpers in StagePart1, so every test has to remember which part owns which helper. Each test also repeats the same loop to register its text calls. Stage tests should reach all the shared puzzle helpers through one obvious place and register their texts in one call. This makes the tests easier to read and new stage tests easier to write.

Today the stage 15 test registers its book texts with a foreach over a string array that calls r.Text("ステージ15", call, call) for each entry. It then uses StagePart3 for DoorKeypad, OpenKeypad, WrongEntry and AssertAccepted, and StagePart1 for CloseUps, Enter and OpenDoorAndClear. Nothing about these helpers belongs to a particular stage group. The split only reflects which tests first needed them. The tests for stages 13, 16, 17 and 18 show the same mix, and they also borrow Drag, UpScreen, Key, AssertRefused and Sprites from one class or the other.

I plan to gather these into a single StagePuzzles class. I will also add a Texts helper that takes the rig builder, the stage text group and a params list of call names, and registers each call the way the loop does now. An alternative is to leave the two classes in place and have one forward to the other, but that keeps the confusing names alive and gives every helper two homes. A single class with the same signatures lets each call site change only its class prefix. The arguments stay as they are: the digit sequences, the keypad key names and the St18 setup lambda.

Behaviour has to stay identical. Texts must register each call with the call name as both key and value, and in the same order, since nothing else should change. Every other stage test that refers to StagePart1 or StagePart3, including files beyond the ones I'm editing now, must move over, or the build will fail. Once nothing refers to the old classes, they can go. The existing stage tests are the check: they should pass unchanged apart from the prefix. That covers wrong entries being refused, the correct code being accepted and the door clearing the stage.